The UI test suite leaves the developer's machine in a changed state. After a run, the DralaTor registry key and possibly a start-up entry remain under the current user, and the update test leaves its downloaded installer on disk. Each test should leave the registry as it found it and clean up any files it creates, so that running the tests does not change the developer's own settings.

Today the TestApp constructor deletes the Software\DralaTor key and turns off the start-up entry, so every test starts clean. Nothing does this at the end, though. Dispose only closes the form and its pop-ups and ends the tunnel. Several tests also call Dispose partway through to mimic quitting and relaunching the app, then call Start again and check that the stored settings survived: minimise and kill-switch choices, language, wifi warning, email and traffic counters, PID and DwdID. That means Dispose cannot simply wipe the registry, or those restart tests would fail.

So I'll split it. A protected Stop keeps today's shutdown behaviour and leaves the stored settings alone. Dispose calls Stop and then a shared ClearUserSettings, which the constructor also uses. Every mid-test restart changes from Dispose to Stop, in this file and the others. The update test also deletes the installer after asserting that it exists. To confirm the fix, I'll check that no DralaTor key or start-up entry remains after a test finishes, and that the restart tests still see the settings they saved.